Three things go wrong in a ride. First, the rider does not wear the helmet, jacket and pants picked on the upgrade page. Second, when an opponent bike with its own rider is in the level, the player's lean input can pose the opponent's rider instead of the player's. Third, the "Loading" scene stops there and never goes on to the level the previous scene named. Each ride should show the chosen outfit, lean only the player's rider, and load through the loading screen into the level. In multiplayer, reaching the finish should show the GameOver panel.

Right now RBike's Awake finds the UI camera and the lean joystick, sets its static obj, and sets the centre of mass. It does nothing about the outfit, even though BikeUpgrade already holds current_helmet, current_jacket and current_pant, and RBike has SetHelmetTexture, SetCharJacketTexture and SetCharPantTexture. My plan is for Awake to load the textures from Resources ("Helmets/Helmet", "Jersey/jersy", "Pants/pant" plus the current index) and apply them. That covers both the animated and ragdoll renderers, which is why the test rig in LayRide now needs anim_helmet, anim_jacket, anim_pant and the ragdoll counterparts. Without them those setters would hit null.

The lean bug comes from CharController.obj being a static that whichever CharController wakes last claims. An opponent built from RBikeOpponent has its own CharController, so it can take that slot. One option is to make opponents never claim it, but that ties CharController to knowing which bike owns it. The smaller fix is for RBike, the player's bike, to point CharController.obj at AnChar's controller, since it always knows its own rider. I still need to check when CharController assigns obj. If it does so after RBike's Awake for a later-created opponent, the order decides the outcome, so the test has to build the opponent after the player's rig.

To build it that way, LayRide needs a hook that runs after the player's bike set is laid but before the first Host.Frame. So I will give it an optional callback. The opponent test uses it to lay an opponent set with its own CharController, rigidbody wheels, a picture renderer and a hip. It then holds LeftLean and checks two things: the player's rider reaches a local z of 25, and the opponent's rider stays at 0. After that it triggers a LevelFinishTrigger with a collider under the bike and expects game.GameOver to become active. That is why LayRide has to give the game controller an inactive GameOver object.

For loading, OnLevelWasLoaded sets the progress text to "90%". It hides the image except in a multiplayer game scene and clears asyncObject, but it never chains on from the "Loading" scene itself. I will have it call LoadTheLevel(levelname) when the loaded scene is "Loading". The multiplayer test currently lays BikeSet and LevelsManager directly and runs a single frame, which skips the real path. Instead, it should register them under an OnScene hook for "1GamePlay", lay a loading object, call loading.LoadTheLevel("1GamePlay") and run about 0.6 seconds. It then asserts the distance of 500 and that the loading image is hidden. The comment says the image is left up in a multiplayer game scene, so something on the LevelsManager side probably hides it, and I need to confirm that it does.

There is one edge case. A missing outfit texture gives a null from Resources.Load, so the setters should cope with that. In the default case, textures for pant 1 and the like may not be registered in tests. The pants test also changes static state: it sets BikeUpgrade.current_pant to 4 and registers a 1×1 texture as "Pants/pant4". Dispose must therefore reset current_pant to 1 so other tests are not affected.

The tests should pin down four things. The same texture must appear on both anim_pant's and ragdoll_pant's material. Leaning must pose only the player's rider even with an opponent present. A multiplayer finish must show GameOver. Going through the loader must reach the level with the image hidden. Elsewhere, a test for the upgrade page can then check that Play lands in the named level after the Loading scene.